The palette test for the table-insertion button cheats. It queues the insertion point in the host's typed input before pressing the button, with no command loop running, so the prompt just takes whatever is already queued. In the real start a command loop reads that same input on its own thread. There, a line typed early may be swallowed by the loop as an unknown command instead of answering the prompt. The test helpers should make it possible to answer a specific command-line prompt at the moment it appears while the loop is running, so tests reproduce what a user actually sees.

Today Esegui clears Messaggi, redirects Console.Out to a plain StringWriter, and runs the action on the UI thread. A timer answers modal forms and message boxes, tracking the ones already handled in a local HashSet. Whatever the console received ends up in RigaComando. The palette test adds "100,200" to Civil3D.Host.Typed before pressing ButtonInsertTable and then checks the prompt text. That works only because nothing else consumes Typed. In the start, Civil3D.Host.Dispatch runs its own loop over the same queue. So a line sitting in Typed before the prompt asks for it may be read by the loop and reported as an unknown command. The test never exercises that race.

I want the line to be typed only when the prompt is actually on screen. Pre-filling Typed, which the test does now, is exactly the behaviour I'm trying to avoid. Polling RigaComando from a timer would also be unreliable, because the console output is only collected at the end. So I'll replace the writer with a small StringWriter subclass, Terminale. It still records everything, and when a written string, trimmed, matches a key in a public Battute dictionary, it removes that entry and adds the mapped line to Typed. Each answer fires only once. Matching is exact on the trimmed text of a single Write call. That assumes the host writes the prompt in one call, which I'll need to confirm in the host code. I'll also promote the HashSet to a public Finestre list, cleared per Esegui, so tests can inspect which dialogs were answered. A new Ascolta starts Dispatch(ui) on a background thread, mirroring the start, and returns the thread so the test can join it after typing QUIT.

The danger is a hang. If the loop grabs the line anyway, the prompt waits forever on Typed. The test guards against that with a threading timer that calls CompleteAdding after ten seconds. Since Typed is completed at that point, adding QUIT afterwards would fail, so that path has to surface as a failure rather than hang. I should check how the host treats a completed collection at the prompt and in Dispatch.

The test should pin down three things. The button's prompt receives "100,200" while the loop is live. RigaComando never contains "Comando sconosciuto". The saved table lands at "100,200,0" with its cells intact.